Stopping a persisted Visionline connection does not reliably clean up. If the connection is paused when it is stopped, it is reported disconnected but its connection is never ended. If a stop and a pause run at the same time, the device can end up back in the paused set after it was stopped, or the shared sets can be corrupted, because the active set is changed without the lock. A stopped device should always have its connection ended, be reported disconnected once, and end up in neither set, whatever else is running at that moment.

There are two dictionaries, s_activePersistedConnections and s_pausedPersistedConnections. The comment above them says only the paused set is changed under ms_Lock. The active set is written in three places with no lock. The first is where a saved client is stored after its IntegritiApi is set. The second is StopPersistedConnection, which takes the lock only to drop the paused entry and then looks up and removes the active entry outside it. The third is the pause path, which checks ContainsKey and removes the entry outside the lock before taking the lock to add it to the paused set. Dictionary is not safe to write from several threads at once, so these unlocked writes can corrupt it.

This also opens a real race. Suppose the pause path passes its ContainsKey check, and then StopPersistedConnection runs before the pause path removes the entry. The pause path then puts the device into the paused set, so a stopped device lives on there. There is a second, separate bug. StopPersistedConnection calls EndPersistedConnection only when it finds the client in the active set. A paused client is reported disconnected, but its connection is never ended.

My fix is to do every change to the active set under ms_Lock. Stop will take both entries out under a single lock. The pause path will do its check, removal and insert as one locked step. Then a stop and a pause cannot interleave. If stop runs first, the pause path finds nothing in the active set and returns, so the device stays out of both sets. The comment on the sets should then say that both are only changed under ms_Lock. I will not call EndPersistedConnection or SetDeviceDisconnected while holding the lock. Those calls go out to the server and to Integriti, and holding ms_Lock across them would stall every other pause and resume. Instead, stop takes the client out under the lock and then ends and disconnects whichever client it found, serverClient ?? pausedClient, after releasing it. A device in neither set still reports nothing.

Some things still need a look. The first is whether EndPersistedConnection is harmless for a paused client whose session may already be closed or failing. The second is that s_activePersistedConnections is public, so reads or writes elsewhere, and any resume path that moves clients from the paused set back to the active set, probably need the same lock. The SetDeviceOffline call that comes before the move in the pause path stays outside the lock, as it is now.

Tests should cover three cases. Stopping a paused device ends its connection and reports it disconnected once. Stopping an active device does the same and leaves it in neither set. Stopping an unknown device does nothing. A stress test that runs stop and pause together on the same device should always finish with the device in neither set.